The advisor's voice lines talk over each other. When several events happen close together, such as two constructions finishing and a building being destroyed, every line starts at once and they overlap into noise. Lines should instead be said one after another, never overlapping. When several are waiting, the most important one should be said next, and among equally important ones the earliest.

Today SoundQueue.Add ignores its priority argument and calls advisor.PlayOneShot right away. Nothing ever checks whether the advisor is already speaking, so lines stack up. A second problem is that GetClip builds an AudioClip with new and only sets the name, which gives the clip no length. Even if I check advisor.isPlaying, it would never report a clip as still playing. So GetClip needs to return a real clip from AudioClip.Create: two seconds at 44100 Hz, mono, and blank. That gives each line a duration the queue can wait out.

I'll keep a list of pending lines, each paired with its priority. Add puts a line on the list and tries to play at once. A ManualUpdate method returns early while advisor.isPlaying is true or the list is empty. Otherwise it picks the entry with the highest priority and plays it. OrderByDescending is a stable sort, so among equal priorities the first one added wins, which is the order I want. I use a list rather than a priority queue because it keeps insertion order with no extra work. GameLogic's per-frame update has to call soundQueue.ManualUpdate so waiting lines get played once the advisor goes quiet. The test should place two lumbermills, destroy one while the first line is playing, and then check two things. The destroyed line must come second because it has the higher priority, and consecutive lines must start at least two seconds apart.